The UserInteractionOption member for a single-button acknowledgement has been renamed from Ok to OK. Calls that still use the old name no longer compile. Every DialogService.Present call in the project needs to use the new name so the solution builds again, with the same dialogs shown.

In this class, DialogService.Present is called with UserInteractionOption.Ok in two places. One is the setup catch block, which shows e.Message as an error and does not rethrow. The other is the validation branch that warns "Please select a respondent numbering variable." and returns false. Since the enum member is now OK, both references fail to resolve. The fix is to use the new name. The titles, icons, null argument and control flow stay as they are.

I could add an alias for the old Ok member on the enum. That would keep two spellings alive, though, so I'd rather update every caller. The same swap is needed in the CBC view model and in the WinForms forms, including calls that fully qualify Desktop.Application.Abstractions.UserInteractionOption. I'll search the whole solution for any remaining ".Ok" so none are missed. Nothing about behaviour changes, so there is no new logic to test. A clean build of the solution is the real check.